When an area is stepped through, the next position does not advance by that area's height. The step comes out inversely related to the height, so a taller area gets a shorter step. Each step should equal the area's height rounded to whole rows, so later positions and the "last area" decision are correct.

Today `stepHeight` is `stitchDensityTo * Rows / rowsInArea`. `rowsInArea` is roughly `HeightInCm * Rows / stitchDensityTo`, so the step works out to about `stitchDensityTo² / HeightInCm`. The comment's example (10 cm, 40 rows, `stitchDensityTo` 10) gives 10 under both the old and the correct formula, which is probably why nobody noticed. A 5 cm area, though, yields 20 instead of 5. The fix is to turn the rounded row count back into a height: `rowsInArea * stitchDensityTo / Rows`. I also correct the example arithmetic in the comment to match.

The zero-row case changes. The old code divided by zero, producing infinity and pushing `nextPosition` away so the area never counted as last. Now the step is zero and `nextPosition` equals `previousPosition`. I still need to check the "last area" distance check that follows, because a zero step may now let such an area count as last. A `Rows` of zero would now divide by zero, which also needs a look. I also need to confirm the operand types, so the new expression does not fall into integer division. Tests should pin down a non-example height (such as 5 cm stepping by about 5), rounding to whole rows, and the zero-row area.